The Egypt puzzle tests only cover the gate puzzle. The pyramid door puzzle has no coverage at all. Nothing checks that gems used from the inventory go into the door's slots, that wrong gems drop back out when the door is pressed, that dragging gems into the right slots opens the door to the stairway, or that the HUD skip completes the puzzle. These tests also need the player to hold items before the scene starts, and the shared puzzle-test setup can't do that today. I want this puzzle pinned down the way the gate puzzle is, so regressions in it get caught.

Right now `PuzzleSceneTest.StartPuzzle` does everything in one call. It creates the "Elly" profile, sets `DifficultyLevel` from its argument, points `ActiveScenePath` at the scene and builds the objects. The gate tests go through `StartGate(difficulty)`, which passes the difficulty along. That is enough for the gate, but the pyramid door needs more. The player must hold the red, blue and yellow gems, and for the skip case the saved door state has to be in `State` before the scene is built, since the door probably reads it when it wakes. With the profile created inside `StartPuzzle`, a test has no chance to touch the state first.

I'll split profile creation into its own `Profile(difficulty, params items)`. It starts the profile, sets the difficulty, copies the items into `ItemsInInventoryArray` from index 0 and returns the state. `StartPuzzle` then only falls back to `Profile(0)` when no state exists yet. I could have added an items argument to `StartPuzzle` instead. But it already ends in `params` sounds, and the saved-game case needs arbitrary fields set, not just inventory. A separate step that the test calls first covers both. `StartGate` loses its difficulty parameter, and the solved test calls `Profile(1)` first. One risk is passing more items than the array holds, because `CopyTo` would throw. That is fine for a test helper.

`StartDoor` builds the scene from lists. It creates the door with its `PyramidDoorPuzzle`, the slider, the answers object and three gems, each with inserted, answer and wrong children. It adds three slots, each wired to every gem and to the answers, with an exit point. The destination is `FillScenes/PyramidStairway`. I set the camera's orthographic size to 384 and give the slots fixed local positions, so that `WorldToScreenPoint` drags land where I expect. Each exit sits 200 units below its slot.

The main test relies on the wanted colours being generated when the first gem goes in, as the door comment says. After placing red in slot 1, I read `PyramidDoorGem1Slot` through `PyramidDoorGem3Slot`. I pick the second gem so it is not what slot 2 wants: yellow if slot 2 wants blue, otherwise blue. The last remaining inventory item goes in slot 3, and the inventory must then be empty. After clicking the door and running four seconds, I assert slot 1 is empty and `RedGem/Wrong` is showing. That assumes red never lands in its wanted slot on first placement. I still need to confirm in the puzzle's generation code that this always holds, otherwise the test is flaky. Then I drag each gem onto its wanted slot and click again. After five seconds I expect `PyramidDoorPuzzleCompleted`, one solved puzzle, and the stairway as the active scene.

For skipping, I fold the old gate test into one theory over the gate and the door. It reads the completion flag by name through reflection on `GameState`. The door case sets up a restored save: all three placed flags, `PyramidDoorPuzzleGenerated`, and slot assignments 2, 3, 1. It asserts slot 3 really holds a gem after the build, which also checks that saved gems are restored. Then `SkipWhenFilled` must set the flag while leaving `PuzzlesCompleted` at 0, because a skipped puzzle doesn't count as solved.

Since xUnit makes a fresh class instance per test, `State` starts null each time, so the fallback in `StartPuzzle` is predictable. Any other puzzle test classes that call the old `StartPuzzle(scene, difficulty, …)` signature probably need the same adjustment, so that still needs a look across the test project.